The AccountMaintenance view models carry many using directives that nothing in them uses. Several point at unrelated areas such as Ledger, ShoreStaff, Voyage and ENTERPRISE finance. This clutters the files and suggests dependencies that are not real. The directives should be removed so that each file imports only what it actually needs.

The EntityBankStatement view model imports EvraTo.Framework.Common.Module.ViewModel.Main, the ENTERPRISE AccountMaintenance finance namespace and EvraTo.Framework.Common.ViewModel.Finance.AccountMaintenance. As far as I can tell none of their types are referenced in the file. The same pattern shows up across the sibling view models: Ledger, Payroll, QCScheduler, Vetting and similar imports that probably remain from copy-pasted templates. Dropping them makes the real dependency on ViewModelBase.AccountMaintenance and ListDetailView clear, and it lowers the chance of type-name ambiguity.

I will only delete or change directives and leave the code untouched. Before removing each one, I need to confirm that no type, extension method or attribute resolves through it, because extension methods are the easy ones to miss. In the FundRequestDetails file, the Data.Enumerations import looks like it names a class rather than a namespace, so I am switching it to using static. The check that matters is a clean build of the module with no new errors or ambiguity warnings. There is no behaviour to test.